Two local variable names in the product search service make the query-building code hard to follow. The list of certification-wall shop search settings is called `MarkSetting`, which breaks the camelCase convention for locals and says nothing about what it holds. The boolean that decides whether an `OR` goes in front of each stone filter clause is called `first`, yet it starts false and is set true once the first clause is written, so the name reads backwards. Please rename both to match what they do. Generated SQL and behaviour must stay exactly the same.

The search method builds a SQL string in a StringBuilder. Near the top it fetches shop search settings for the customer, filters them to `CategoryEnum.认证墙`, and stores the result in a local called `MarkSetting`. That list is passed to `StrHelper.GetSqlStr` through the named argument `searchSettings`. The PascalCase name looks like a property, and "Mark" tells a reader nothing about its contents. Naming it `searchSettings` matches the parameter it feeds and follows the usual camelCase for locals. Nothing else in this method seems to read it, but before editing I will search the method body for any other reference.

Further down, the stone filter block appends "AND (", then one clause per category: 21 for stock size, 22 for stone weight, 23 for clarity, 24 for colour. Each clause goes through the same ternary, which adds "\n\t OR" when a bool is true. That bool, `first`, starts false. The category 21 clause is written without a prefix, and the bool is set true right after. Every later clause then gets the OR. So `first` is true exactly when the current clause is not the first, which is the opposite of what the name says. Anyone changing the ordering later could easily misread it. I will call it `isOrFlag`, since it answers one question: should this clause be joined with OR.

I could restructure the block instead, for example by building a list of clause strings and joining them with OR. That would remove the flag altogether. But it changes more lines, makes whitespace differences in the generated SQL harder to check, and goes beyond a naming cleanup. The category 21 clause is always written, in both branches, so the flag is in practice constant after that point. A refactor could exploit that, but I'll leave the logic as it is and rename only.

Edge cases are about keeping behaviour identical. Every use of the old names must be renamed, including the four interpolated strings in the filled-list branches and the four in the else branches. A missed one would fail to compile, which is a useful check. The assignment that sets the flag to true must stay between the category 21 block and the category 22 block, so the first clause still has no leading OR. The parameter names `@StockSizeValues`, `@StoneWeightValues`, `@ClarityValues` and `@ColorValues` stay the same, as do the `dp.Add` calls.

Nothing outside this file needs to change. Both variables are locals, and the named argument `searchSettings:` already belongs to `GetSqlStr`'s signature, so callers and the helper are unaffected. C# allows a local whose name matches a named argument label, so `searchSettings: searchSettings` compiles fine.

For tests, the useful check is a golden comparison of the generated SQL text and parameter set for a few inputs. One input should have all four stone lists empty. One should have all four filled. One should mix filled and empty lists. In each case the first clause must have no OR prefix and every later clause must have it. The certification-wall settings should also reach `GetSqlStr` unchanged, so the query built from them matches what it was before the rename.